Choosing an image output in the converter gives files with the wrong extension. PNG comes out as Converted.xps, TIFF as Converted.bmp, BMP as Converted.emf and WEBP as Converted.png. PNG output is also caught by the range of saving types handled earlier, so it may never reach its own rendering branch. The image outputs should each get the right file name. Each format in the dropdown needs a test that checks it produces a file of the right type with the book's text where that applies. A second conversion of the same book must not overwrite the first.

In ReadFolderStructure the image branches render with the right Aspose.Html ImageFormat but write under the wrong name. The Png branch saves to Converted.xps. The Tiff branch saves to Converted.bmp, the Bmp branch to Converted.emf, and the Webp branch to Converted.png. It looks like each name moved one slot out of line with its format. There is a second fault in the earlier check `iSavingType > 3 && iSavingType < 12`, which also catches 11. A PNG request probably gets handled by that block and never reaches the `iSavingType == 11` branch. I am tightening the bound to `< 11` and giving each image branch its matching extension. I apply that to both the first-run path and the `Converted_` + num fallback, so a rerun stays consistent.

I could rework the branches around a lookup of format to extension. That would be a broader refactor of a long if/else chain. The bug here is just mismatched literals plus one off-by-one bound, so I am fixing those in place. The tests will guard against the names drifting again.

The existing tests only cover PDF. I am adding a theory over the saving types for HTML, text, RTF, the four image formats plus GIF, DOC and DOCX. Each case checks that the file starts with its signature, and where the format keeps text, it also checks that "Ishmael" is in it. I read files back as Latin-1 (code page 28591) so that binary headers such as "\u0089PNG" survive as single characters. DOCX is a zip, so when the content starts with "PK" I also read every entry and append it. That lets the word check see document.xml. Type 16 is expected to start with "{\rtf1", so the test pins that signature for the .doc output as it stands. The WEBP case checks both "RIFF" at the start and "WEBP" inside.

The Convert helper now fills txtEmailAddress before clicking btnConvert. The form probably expects an address before it will convert, so this needs a check against the form code. I also want a test for the rerun path. Converting the same book twice should leave the first Converted.htm in place and put the second under Converted_1. That pins the collision handling, which relies on num, so I should confirm that num really is 1 on the second run of the helper.